When a select-list item is written as a name followed by a pipe and a bracketed identifier, as in [Name]|[guid], the parser takes the trailing identifier as the item's name. It also cuts the item apart as if it were "expression alias". Such items should keep their real name and stay whole, so queries round-trip correctly.

Right now the name lookup falls through to its last rule when the final token is a name, so for [Name]|[guid] it returns the unbracketed guid. The expression split is worse. Because a name was found and the item has at least two tokens, the "expression [AS] alias" branch takes every token except the last. That leaves "[Name] |" as the expression, with a dangling pipe. Probably this form shows up once more query state, such as the TopFilter now on IQuery, is saved and read back through the serialization round-trip. I still need to check where the pipe form is written.

I'll add a rule ahead of the plain last-name case. When the last token is a name, there are at least three tokens, and the second-to-last is the "|" symbol, the name is the unbracketed token before the pipe. In the split branch I'll skip the alias trimming when the second-to-last token is "|", so exprTokens stays the whole item. The explicit "name = expr" and string-alias rules still come first, so they are unaffected. A test should parse [Name]|[guid], expect Name as the item's name and the full item as its expression, and also cover the load-and-save round-trip.